The order-processing step that picks a tenant's mask mode uses its own set of mask-mode names. Another part of order processing uses a separate local enum for the same decision, with different member names. Because of this, the same environment and foundation combination can be described differently depending on which code path handles it.

Both places should use the mask-mode definition from the shared infrastructure enums, with its names: LMSOnly, Enterprise, Workgroup, O365Enterprise, O365Workgroup and ConnectOnly. Then every part of the system stores and compares one common set of values.

This step checks context.TargetEnvironment case-insensitively, together with the count and type of context.Foundations. ConnectOnPremise with no foundations returns Connect_OnPremise. EnterpriseOnPremise and EnterpriseOnCloud with foundations return the enterprise value when any foundation has type "enterprise", and otherwise the workgroup value when one has type "workgroup". Plain Connect returns ConnectOnCloud whatever the foundations are. A parallel method in order processing makes the same decision through LicenseMaskMode, a local enum declared beside the XML model types. So two definitions describe one concept, and the integer the caller receives depends on which enum the code path happens to use.

The fix is to point both paths at OnPremiseMaskMode in MelriTro.SharedInfra.Enums and drop the local LicenseMaskMode. I could keep a local enum and translate between the two, but that keeps the drift it is meant to remove. The shared enum names the cases by product: LMSOnly for Connect on-premise without foundations, O365Enterprise and O365Workgroup for the cloud cases, and ConnectOnly for plain Connect. I am not changing the branch order or the conditions. Enterprise still wins over workgroup when both foundation types are present, and the type match stays lower-cased.

The Enums namespace now lives under SharedInfra. Callers that wrote Enums.EnumResourceType or Enums.EnumActivity, such as the audit calls in the application-defaults service, need the using directive and unqualified names. Every leftover reference to LicenseMaskMode, including the Connect return in the other method, still needs a look so the project builds. The integers behind the shared members may differ from the old ones, so anything that stores or compares these ints needs checking too. A test should pin each environment and foundation combination to its expected OnPremiseMaskMode member. It should also cover the case where both foundation types are present and plain Connect with foundations.